The EEditFlag enums in the V52 and V72 data object libraries now use new member names, such as Appended, Modified, Deleted and Registered. The V52-to-V72 user authentication converter still uses the old names, so it no longer builds against them. It should use the new names. It should still pick the same destination slots and fill them from the same source entries as before.

Right now the converter walks the V72 list from intStartIndex. It collects into arrList the index of every entry flagged Add or Modify. It then goes through the V52 sourceList, and for each CUserInfo flagged Delete, NoChange or None it calls ConvertItem into the next collected slot. Both enums have been renamed, and the sibling converters, the V72-to-V53 mapper and CCommon.GetEditFlag are moving to the same vocabulary. I map Add to Appended, Modify to Modified and Delete to Deleted.

NoChange and None both become Registered, so that case lists Registered twice. VB accepts this and it does no harm, but it can be trimmed to one. Before relying on that, I still need to check the V52 enum definition to confirm that both old members really collapse into Registered. If the old None now corresponds to something else, such as NotRegistered, which source items get copied would change. I could use numeric casts or add alias members to the enums instead, but that would keep the old names alive and hide mistakes. Using the new members directly keeps every converter consistent.

A test should build a destination list with mixed flags and a non-zero start index. It should check that only the Appended and Modified slots at or after intStartIndex are collected, that they are filled in order by Deleted and Registered source entries, that other source flags are skipped, and that the collection's count stays the same.